SurfaceModifier is the Corgi Engine component that adds friction and force to surfaces. It labels its inspector groups with the long `HeaderAttribute` form, which is inconsistent with the attribute style used elsewhere. It should use the conventional short form so the code reads uniformly, with no change to inspector output or behaviour.

SurfaceModifier marks its two inspector sections, "Friction" and "Force", with `HeaderAttribute(...)`. C# resolves `Header` and `HeaderAttribute` to the same Unity attribute, so the inspector shows identical headers either way. The only problem is style. The neighbouring `[Information(...)]` attributes and `AddComponentMenu` already use the suffix-less form, so these two lines stand out. This is part of a wider tidy-up that also removes stray double semicolons and moves a misplaced doc comment in other files.

I'll rename both usages to `Header` and keep the strings "Friction" and "Force" unchanged. The `Information` attributes, field order and default values such as `AddedForce = Vector2.zero` stay as they are. There is no runtime effect to test. The check is that the project still compiles and the SurfaceModifier inspector still shows both headers in the same positions.